Several POS front ends (055 FrmLogin, FrmLoginSQB, FrmMain2, 064 FrmMain, 075 FrmLogin) read and save parameters by keys the shared model's parameter-key class does not define. The keys are the last operator and branch, the software name and batch-item sale. The builds don't compile until one shared model serves them all.

The parameter-key class today ends at pre_softid = "1006", with a comment noting which forms save the last software id under it. The forms I am bringing onto this model also reference oper_id, branch_no, SoftName and IsPosSalePC. These names do not exist here yet, so those forms don't build. The values can't be guessed. 055 FrmLogin and 075 FrmLogin already store the operator and branch under "1007" and "1015". BizSale in 036 reads the software name as parameter 1009. FrmMain2 treats IsPosSalePC as the literal key with "1" meaning prompt for a batch. I'll use exactly those strings so stored settings stay readable across products. Inventing new keys would orphan existing saved logins.

The other model additions (softName, scale settings, UserCode) and the FrmCheckNew/FrmPrintLabNew swaps go in alongside. A test should pin that each new field returns its exact string, especially that "1007" and "1015" aren't swapped.